The test comments in the catering tests and the HSNY tests still name tracker issue numbers, such as "issue 13's page" and "issue 18:", "issue 22:" or "issue 26:" at the head of a section. Someone reading the tests later cannot follow those references without the tracker, and the numbers say nothing about what a test checks. The comments should describe the behaviour in their own words, for example "the HSNY institution page" instead of "issue 13's page". This is a comment-only cleanup. No test logic, assertion or name should change.

The test classes group their facts under short section comments. Many of these start with a tracker reference such as "issue 22:" or "issue 26:" and then describe the behaviour. The Setup summary in the catering tests goes further and names the institution only as "issue 13's page". The descriptive text after each prefix is already complete. The problem is only the numbers: they point outside the codebase and explain nothing to a reader who lacks the tracker.

I keep each comment's description and drop the "issue N:" prefix, including the variant that begins with the "// ----" marker before the print test. Where the reference is the only description, as in the Setup summary, I need new wording. The HSNY tests record that institution, so "the HSNY institution page" fits and keeps the sentence's shape, along with its note that the HSNY tests record it. I thought about renumbering into some local scheme or adding links, but either one keeps an external dependency. Plain descriptions are the point.

The same kind of prefixes sit in the HSNY tests, at the client database section, the activity list section and the SzocEtk staff list section, and they get the same treatment. Other test files may have them too, so I still need to search the project for "issue " in comments to catch the rest. A text search will also find places where "issue" is an ordinary word, so I check each hit before editing. I also make sure the "// ----" separator stays intact where it exists, since it probably marks a visual grouping. I don't touch any code, attribute or assertion.

No new test is needed because behaviour does not change. The check is that the project still builds and the existing suite passes unchanged, so the edit touched only comments. After that, a final search should find no remaining issue-number references in test comments.